SeldaNex's form windows are handed out by QuadaNix's cDetails as QuadaNix cForm instances. When code then reads UnsavedData, FormDataSet, FormTitle, FormObjectID, FormCategory and similar members through that cForm reference, it gets cForm's own implementation rather than the SeldaNex window's. The same applies to subscribing to jtformupdated. As a result, state that is really held by the SeldaNex window is silently missed. The wanted outcome is that a SeldaNex window seen as a cForm answers with its own values and raises its own update event, with no casts needed at call sites.

The SeldaNex window class declares a long run of plain public properties: UnsavedData, CancelFormShow, SubFormName, DetailType, SubForm, FormBackColor, FormMode, FormTitle, FormDataSet, FormParent, the field-name and table-name properties, FormDSIndex, DetPanelExists, FormObjectID, FormObjectVariant, FormObjectPropType, FormCategory, FormLevel, FormShowCode, FormObjName, FormHeight and FormWidth. It also declares a plain public event, jtformupdated. QuadaNix's cForm declares members with the same names and types, and those are not virtual. So the SeldaNex members only hide the cForm ones. The choice of implementation follows the static type of the reference. When cDetails hands a window out as a cForm, any caller holding it at that type lands in cForm's getters and setters. Those act on cForm's own fields and its dbval_object, not on the window's state.

The fix belongs in the type relationship, not at the call sites. Elsewhere in SeldaNex there is already a workaround: casting codeForm to cForm before touching FormDataSet. That kind of cast only works when the caller knows the concrete type. It also turns silently wrong as soon as the cast target and the real type disagree. I will make the cForm members virtual in QuadaNix and mark each matching SeldaNex member override. Dispatch then follows the runtime object. The casts in that rollback path can be dropped, so it calls codeForm.FormDataSet directly, including the null check before Clear. Adding `new` would only silence the hiding warning and keep the bug. An interface would mean reworking every consumer that currently takes cForm.

Each override must match the accessors the base declares. FormBackColor is set-only on both sides, and FormMode is get-only on both sides, so those line up. FormHeight and FormWidth are get-only in SeldaNex. I still need to check that cForm declares them, and every other overridden member, with the same type and at least those accessors, and marks them virtual. Any member cForm lacks, or leaves non-virtual, will fail to compile as an override. That is actually useful, because it flags the remaining mismatches.

The event needs extra care. The SeldaNex window's jtformupdated becomes an override of a virtual field-like event in cForm. Each field-like event keeps its own backing delegate. After this, subscriptions through any reference go into the SeldaNex delegate. If any code in cForm raises jtformupdated from its own field, those subscribers will not hear it. I need to check who raises the event and make sure the SeldaNex window raises it itself wherever an update matters.

Other things change alongside this in QuadaNix so the assembly builds against the joined types. The grp_risiko assignment has to cast the control's Parent to cJTGroupControl, rather than casting the text control itself. The ca_form.SetData call takes a ref to a typed local cObject and copies it back. The category comparisons use string literals such as "RCMFUNK" and "ROSNEW" instead of cObjectCategory constants. I will keep those literals identical to the values they replace.

A test should build a SeldaNex window, hold it as a QuadaNix cForm, and show that reading and writing through that reference reaches the window's own implementation. FormDataSet, FormTitle and FormCategory are good members to check. Setting FormCategory should land in the window's dbval_object.ObjectCategory. The test should also attach a handler to jtformupdated through the cForm reference and confirm that it fires when the window signals an update. The new test class WebTests covers the recurrence pattern round trip in cJTRecurrenceInfo, so this check fits as one more case in it.